Some local variable names on the support page are misspelled, cryptic or misleading. The worst case is the flag on each chat message that decides bubble side and colour: its name reads as "from me", but the message field it copies marks messages from the support side. Anyone reading the code could easily get the two sides backwards. Other names are typos or make no sense. I want these renamed so the code says what each variable holds. Nothing visible should change: the same layout, colours, alignment and click behaviour on the support page.

The support page builds its whole UI in code. Four local names get in the way when reading it. In the layout method, the left card holding the ticket list is called `soll`, which reads as a typo of `sol` next to its sibling `sag`. Further down, the horizontal row with the "Resim ekle" and "Ekran görüntüsü ▾" buttons and the `_ekBilgi` text is called `ekRibe`, and that name is unclear. In `IletisimDugmesi`, the button being built is called `duger` instead of `dugme`. In the message-bubble method, the flag copied from `m.IxriRa` is called `benden`.

The last one matters most because it states the wrong meaning. The comment above it says `IxriRa` marks a message from the support side. Those bubbles get the `AccountTie` icon and the "CYTAREX Destek" label, sit on the left, use the green background (#ECFDF5) and border (#A7F3D0), and have the sharper top-left corner. "benden" means "from me", and the shop is the user here, so the name says the opposite of what the code does. Someone changing bubble styling could easily swap the branches. I'll rename it `destekten`, which matches the comment and every branch that uses it.

For the others I'll use `sol` for the left card, `ekSatiri` for the attachment row and `dugme` for the contact button. These follow the Turkish naming used across the page: `sag`, `solKutu`, `ustSatir`, `altKutu`. I'm only renaming locals. I'm leaving `IxriRa` alone even though its name is unclear too, because it is a member of the message type and may be tied to data coming from elsewhere. Renaming it would go well past this page and needs a separate look. Nearby code in other pages has the same kind of clean-up: `dEleman`, `dDikkat`, `stokY`, `cloudDown` and a counter TextBlock misnamed `dugme`. So this is part of a wider naming pass, and I'll keep each rename local to its own method.

The main risk with renames is shadowing or collisions. Before naming the left card `sol`, I need to check that no other `sol` exists in that layout method; the right card is `sag`, so the pair should be clean. In `IletisimDugmesi`, the only other locals are `kutu` and the parameters `ikon`, `renk`, `metin` and `adres`, so `dugme` is free. The click lambda captures `adres`, not the button, so it is unaffected. The bubble method has `kutu`, `ustSatir` and `m`, so `destekten` is free. Every use has to be updated. The flag alone appears in the icon condition, the name text, Margin, HorizontalAlignment, CornerRadius, Background and BorderBrush. If one is missed, the build fails; it won't quietly misbehave.

Nothing else has to change. The template XAML string, the `IsMouseOver` trigger, the `Process.Start` call whose launch failure is swallowed and the `Guvenli.Calistir` ticket-open handler all keep their current logic. Only the variable they hang off is renamed.

Since behaviour must stay identical, the useful test pins down how bubbles are placed, not the names. A message with `IxriRa` true should produce a left-aligned Border with right margin 80, CornerRadius 4,14,14,14, the green brushes and the "CYTAREX Destek" header with an icon. A message with `IxriRa` false should be right-aligned with left margin 80, use the blue (#EFF6FF / #BFDBFE) brushes and show `m.Ad` with no icon. A lighter check would be that the attachment row still holds its two buttons followed by `_ekBilgi`, in that order.